In the LF branch of SincgarsFrequencyCodec's encoder, the local variable holding the leading byte is called `mega`. That name suggests a megahertz figure. The value is really a type marker from 100 to 105. Rename it so the code says what the byte is, with no change in behaviour.

When the frequency is below SinCgarsLow, the encoder computes 100 plus the frequency divided by 65,536. It throws an ArgumentException if that exceeds 105. It then writes that value as the first byte, followed by the low and high bytes of the frequency. The existing comment describes 100–105 as a range that, together with the 16 bits below it, covers LF values. That makes the first byte a tag and a high-order part of the value, not a count of megahertz. Calling it `mega` invites misreading, especially next to the non-LF branches, where a leading byte may well carry megahertz. So I'll rename it to `typeByte` and leave the arithmetic, the >105 bound, the exception message and the byte order exactly as they are.

Because this is a local rename, nothing outside the method depends on the name. I still need to check whether the decoder or the docs use the same misleading "mega" wording for this byte and align them. Existing round-trip tests should pass unchanged. A useful test pins the boundaries: 0 encodes with a first byte of 100, 6 × 65536 − 1 encodes with a first byte of 105, and the next value up throws.